Three note-header bugs need fixing. Reading notes back from a file with several headers lets a later note, such as a class header after a function header, show the earlier note's fields. Class headers are not added to C# files written as "public class". VB parameter names containing "as", such as strBase or lastQty, get cut short.

In GetNoteB, the loop over each header block splits the text on vbCrLf and fills fnNote field by field. Nothing gives it a fresh FunctionNote for each record, so a field that one block lacks probably keeps the previous block's value. A class note after a function note then seems to have the function's parameter and return descriptions. I will create a new FunctionNote at the top of each pass, so fields a block does not set stay Nothing. In AddNoteC, the NoteClass branch searches for "public Class ". C# writes "public class", and the search is probably case sensitive, so C# classes are missed. I will use the lowercase form.

The parameter-name bug is in the parser in clsTChFileStr. There, IndexOf("AS") on the upper-cased text matches inside names like STRBASE and LASTQTY. It needs to find " AS " and cut exactly at that index. I will update the AddNoteC summary to say " AS ".

Tests should check three things. A C# file with a class and a function gets both headers in the right places. Reading back a function header and a class header gives two records, and the class record has null ParaDesc and RetDesc. Parameter names containing "as" come through whole.